The test comments in the app's device tests open with job numbers such as "Jobs 17, 23 and 25" or "Job 24". Readers without that numbered list cannot use them, so each comment should describe the behaviour it covers in its own words instead.

In this file, two comments still lead with job references. One is on the download test, where Download on the post screen queues a post saved under the profile's folder and the Downloads screen opens it. The other is on Downloads_CancelRetryAndCancelAll. The rest of each comment already says what is exercised, so the numbers add nothing a reader can follow. The same numbering probably appears across the sibling test files: main screen, settings, tags, favourites, batch mode and news. I want every file cleaned in one pass so no stray references remain.

The fix is to drop the "Job N:" prefix and capitalise the sentence that follows. I am not adding descriptive labels here because the sentences already name the feature. In other files a prefix like "Job 9's gate" needs rewording to "Favorites' gate" so the sentence still reads well. No code or assertions change, so behaviour and test outcomes stay the same. Afterwards I'll search the test project for "Job" to catch any leftovers.